The batch converter button checks the user's edition against an unclear, unqualified version type with names like "Republic" that don't match the product's editions. Free and Personal users should still be sent to the upgrade window, using the shared edition names the rest of the app uses.

Right now `btnBC_Click` stores the result of `ClsUtils.sharedInstance.GetVersion` in a bare `Version`. It sends `Version.Republic` and `Version.Personal` to `ShowConfigureWindow(ClsUtils.Upgrade.BatchConverter)`. Other views compare against different things: `ClsUtils.Version.None`/`V6`, `DataModule.ClsProtocal.Version` constants, and `ClsUtils.VersionType.FreeVersion`. The edition names are also applied inconsistently; "Republic" is unclear and means different tiers in different handlers. I'm moving everything onto the single `ClsUtils.Version` enum with Free, Personal, Pro and Ultimate.

Here I'm qualifying the type as `ClsUtils.Version` rather than adding a using directive. An unqualified `Version` can easily bind to `System.Version` or another type. In this handler, Republic corresponds to Free, so the gate becomes Free or Personal, and the comment gets updated to match. The other views need the same renaming, including the OCR conversion path, the upgrade buttons and the XML-markup check. Stale usings also have to go, and the enum definition itself needs a look. A test should pin that Free and Personal open the upgrade window with `Upgrade.BatchConverter`, while Pro and Ultimate do not.